The access-rights screen tests use a view loader built on the generic base, with the splash screen stubbed out. So they never run the program's own splash-screen and skin setup. The tests should load views the same way the program does, so they catch problems in that shared setup.

Today the test's TestViewLoader derives straight from BaseViewLoader and overrides ShowSplashScreen with an empty body. The KONE access-rights screens under test are therefore built by a loader that differs from the program's. Any skin or splash behaviour the program adds in its own loader is skipped, and the test passes even if that part breaks. The cause is that the program-specific pieces live only in the program's loader class, so a test has nothing to inherit from except the generic base.

I'll move the splash-screen and skin handling into a base class in the program's Common namespace. The program's loader and the test loader will both derive from it, and the test loader will carry no overrides of its own. Deriving from the program's concrete loader would likely drag in startup wiring the test doesn't want. Keeping the stub would keep the gap.

The program's loader has to be rebased onto the new class. The Licensing and WindowsForms.Common usings in the test become unused once the override is gone. I still need to check whether the shared splash screen shows or blocks UI during a test run. The tests should pin down that the screens open correctly with the program's real skin setup applied.